In the player notification save routine, the local variable that holds the message texts is misspelled as "notitficationMessages". The typo makes the code harder to read and search. The variable should be spelled correctly, and saving should behave exactly as it does now.

The save path collects the notification types, the schedule, the icon and picture items, and the message texts returned by MessageContentViewModel.GetMessages(). It builds a PlayerNotification from them and passes the result of SetPlayerNotification to OnSave. The messages list sits in a local named notitficationMessages, which has an extra "t". It is used twice: once where it is declared and once as the last argument to the PlayerNotification constructor. I rename both to notificationMessages. That matches the neighbouring notificationTypes, notificationSchedule, notificationIcon and notificationPicture.

A rename done with the IDE's rename refactoring is safer than a manual find-and-replace. Because the variable is local, nothing outside this method can refer to it, so the constructor argument order and the rest of the save flow stay the same. The same misspelling may appear elsewhere, so a search across the project is worth doing. No new test is needed. The existing build and any save tests only need to pass unchanged.